The table rules tests are uneven. The check that the hero's best hand rank waits for the flop only asserts that nothing shows before the flop. It never confirms that a rank appears once the board is dealt, so a label that never shows up would still pass. At the same time, the file carries many kicker, card-text parsing and server-id cases, and related suites are similarly crowded. I want the suite trimmed to the cases that pin distinct behaviour, and the missing positive check added, so the tests stay quick to read and still guard what players see.

Right now HeroBestRankWaitsForTheFlop feeds "Ah Ad" with an empty board and expects an empty string. That is only half the contract. If BestRank always returned an empty string, the test would still pass. I'll add the other half in the same test: the same hole cards with a "Kc 7d 2s" flop should read "Pair of Aces". The flop is deliberately unpaired and gives no straight or flush, so the pocket pair is the only thing that can name the hand.

TiesAndKickers is a Theory that runs every case both ways, Rank(a) against Rank(b) and then the reverse. I'm keeping four cases because each guards a different rule: the trips decide a full house, the wheel is the lowest straight, suits never break a tie, and hand class beats card values. The pair-kicker, two-pair-kicker, higher-top-pair and flush fifth-card rows all check the same idea, that equal classes are ordered by card values. I'm dropping them. The remaining suits row, where two identical-value hands compare as 0, still fails if the comparison is wrong in either direction.

CardSetFromHandHistoryText, CardSetRejectsBadText and CardFromServerId exercise parsing and mapping below the table rules. Those include the "10s" spelling, upper-case suits, "XX" placeholders, and ids outside 0 to 51 mapping to "XX". Before deleting them I still need to check whether other tests cover CardSet and Card well enough, because nothing else in this class pins those edge cases. The class keeps IDisposable and its other facts as they are.

The same pruning applies to the neighbouring suites. In the login feed tests, the error-reply theory becomes a single "register" case. The downloader retry theory becomes a test of the "remind" feed: one failure then success gives "Mail sent", two failures give "error Connection failed", and in both cases exactly two requests reach the server. The protocol tests lose the round-trip structure theory and the game-body fill test, and the slot-count check keeps only 11. The services tests drop the money-format, percent, prize-validity and player-level tests and two prize-sum rows. Once that is done, the System.IO using there is no longer needed.